This file still refers to the old SPI names: the alias import of cSPISQLServer and the cast to SPIEFSStream in the EOF check. The rest of the project is moving to the MELRADEX names, so this file has to use them too. Otherwise it will not build against the renamed libraries.

In FileIOItem, the `ignore` import alias points at FenraLia.cSPISQLServer. In the read path, once EOF is false, backup reads are off and the stream position is past zero, an EFS file gets its EOF flag by casting m_FileStream to SPIEFSStream. The code that opens EFS files now creates a MELRADEXEFSStream, and other files are renaming SPI types and namespaces to MELRADEX across the board. So the old names here will probably no longer resolve, and the cast would not match the object that is actually stored. The fix is a pure rename: point the alias at cMELRADEXSQLServer and cast to MELRADEXEFSStream. The EOF logic stays the same.

I am not adding a TryCast or a type check. Every EFS stream is still created as a single concrete type, so a direct cast stays right. Other SPI references in this file, and any comments that still say SPIEFSStream, still need a look. A test should check that reading an EFS file still ends at the right point, and that non-EFS files still compare CurrentFilePosition with CurrentFileSize.